Several local names in the envelope collection code say something other than what they hold, and that makes the heat-loss logic hard to review. A full wall width is called `hw` even though `hw` means half width elsewhere. The heated-room-above check is called `sill`, a cell count for roof area is `rvOut`, a set of levels that have doors is `withRoom`, and the `TempRooms` result reports "Volumes" when it counts rooms. I want names that match their meaning so the next person does not misread the geometry. Behaviour and output must not change at all.

The collection code works, but several of its names have drifted from what they mean. In the junction pass, the dictionary of walls keyed by element id is just `byId`. The second endpoint of the other wall's curve is `pl`, while its first is `oa`, so the pair does not read as two ends of one curve. These are small issues, but this loop is already dense with `a`, `b`, `n`, `m`, `ohw` and `hw`. I want `wallsById` and `ob` so that `oa`/`ob` pair up with `a`/`b`.

The worst case is in the exterior wall pass. There `hw` is set to `wtype.Width`, or to `STEP` when the type has no width, and is then passed to `KindAcross` and used as the base probe depth behind the wall. Nothing in that code halves it. In the junction pass just above, `hw` comes from the walls tuple and sits beside `ohw` in `ohw + hw + .05 * M`, which probably means half width there. Two different meanings under one name invite someone to "fix" one to match the other. I am renaming the exterior-pass one to `width` and leaving the junction-pass `hw` alone. The renamed variable also feeds the fallback framing depth, `Math.Round(width * FT * 1000)`, so the same rename carries through there.

In that same pass, `sill` holds the room kind found one metre above the next level up. It decides whether the wall is capped at that floor, and it sets the heated-above flag passed to `totals.Frame`. It has nothing to do with a window sill, and `SILL` is already a constant used a few lines earlier for the probe height, so the clash is confusing. I am calling it `upstairs`. In the floor and roof sampling, `rvOut` counts grid cells with no heated room above and ends up added to `totals.Roof`, so I am naming it `roof`. In `TempRooms`, `withRoom` collects level ids that have at least one door, and the comment already says so, so it becomes `withDoors`. The loop variable `P` becomes lowercase `p` like its neighbours.

The one rename that reaches beyond the method body is the tuple element name on `TempRooms`, from `Volumes` to `Rooms`. Element names on a value tuple are compile-time only, so any caller that reads `.Volumes` will stop compiling rather than misbehave. I still need to look for every caller and update it. Positional deconstruction will keep working unchanged. For consistency, the openings serialisation in the totals class should also use `o` instead of `x` for each opening, since `x` reads like a coordinate next to `length` and `height`.

I am choosing renames only, rather than restructuring, for example by pulling the probe logic into helpers or making half-width explicit in the data. The goal is readability without any risk to the numbers, and a pure rename is easy to review. Every value, comparison and threshold stays exactly as it is, including `STEP`, the offsets `.03, .08, .15, .3` and the `1.8 * M` bottom cutoff. I need to make sure none of the new names shadows an existing local or field in its scope. `width`, `upstairs` and `roof` in particular must not collide with anything already declared in those methods.

A test should show that nothing moved. Running collection on a fixed model before and after should give identical totals: wall areas, frames with their heated-above flags, roof, ground and over-garage areas. The serialised frame JSON, including the `openings` arrays, should match byte for byte. `TempRooms` should return the same room and named counts.